The SmartObject data provider's shared helper code no longer builds against the current SmartObjects client library. That library renamed its method-type and property-type enumerations, reports a method's kind differently, and changed what a couple of calls return. Until the provider catches up, nothing that depends on it can be built or tested. It should compile against the current client and behave exactly as before. Integers must still map to Int64, decimals must keep their precision and scale, list methods must still be found, and default values and schema rows must come out unchanged.

Today the helpers speak the old client vocabulary. Method kinds are compared with MethodType.List, Create, Delete and so on. The schema loop compares smartMethod.Type against MethodInfoType.List. Property kinds use PropertyType.Int, Number, String, Bool, Multivalues and Hyperlink. The property's Type is handed straight to SOUtils.SOTypeToSystemType, GetPropertyMaxLength and SOTypeToDbType, and assigned straight to SOParameter.SODbType. The related-objects code treats the result of GetDesignSmartObjectGraph as a graph with a Vertices collection. The condition code stores ParseCondition's result as ConditionParser.OperatorType?. The current client breaks all of this. Method kinds are now lowercase (list, create, read, update, delete, execute). SmartMethodInfo.Type is a string. Property kinds carry new names, and the property Type is no longer the provider's SODbType.

The dangerous part is PropertyType, because a plain textual rename would be wrong. In the old vocabulary Number meant decimal and Int meant integer. In the new one Number is the integer kind and Decimal is the fractional kind. So I have to map by meaning. The default-value switch must return 0L for the new Number and 0.0 for Decimal. The Precision/Scale 255 branches for both properties and parameters must key on Decimal. The reverse mapping from framework type names must send Int16/Int32/Int64 to Number and "Decimal" to Decimal. The rest is straightforward: String becomes Text, Bool becomes YesNo, Multivalues becomes MultiValue, and Hyperlink becomes HyperLink. Those cases cover defaults, the hyperlink property handling and GetSmartPropertyValue.

For the property type, I will cast to SODbType at each call into SOUtils and at each SODbType assignment, rather than change SOUtils' signatures to take the client enum. Everything downstream in SOUtils is written around SODbType. The cast only holds if the numeric values of the client's PropertyType line up with SODbType. That probably holds, but it needs a look before I rely on it. The SOUtils helpers that return (int)PropertyType values have the same dependency.

For the method kind on SmartMethodInfo, I will compare the string against MethodType.list.ToString(). That matches how the stored-procedure path already compares against FindSmartMethodType's string result. GetSqlType, GetDefaultListMethod and the scalar-type guards just move to the lowercase members. The design graph now needs wrapping in SmartObjectGraph together with the connection before Vertices is reachable. ParseCondition now yields bool?, so the local in the output-filter code becomes bool?. The null check on it keeps its meaning. I am also giving the soResolveType parameter of SetPropertiesFromParameters a default of null, so callers that never pass one stay short.

Other files need the same treatment. The update and delete command builders use the lowercase method kinds. Their ParseCondition calls used Context.Update and Context.Procedure, which give way to Context.Input. Anything else that still names the old enum members will show up as a build error, and I will fix those the same way.

A test should drive commands over a connection to a host serving real SmartObject definitions. It should use an object with Number and Text properties, create/read/update/delete/list methods and an association. It should check that Number columns come back as integers with no precision and scale, that Text maps to string, and that list and scalar execution choose the right methods. It should also check that the related-object graph resolves the associated object.